Clicking either reply button in the letters list crashes with a null reference exception when no row is selected, for example when the grid is empty. The click should do nothing in that case, and the list should not reload.

Both reply handlers read dgvListLetters.CurrentRow.Tag directly and pass it, cast as OfficialLetterForShowList, to cynevo.code.NewListShow.Official.ReplyLetter. The only difference between them is the third argument, true in one and false in btnReplyLetter_Click. If the grid has no current row, CurrentRow is null. The Tag access then throws before ReplyLetter ever runs. The reload through LoadLetters(true) is already tied to ReplyLetter returning true, so the simplest fix is to check CurrentRow for null first in the same condition. Short-circuit evaluation means a missing row skips both the call and the reload.

I could instead disable the buttons whenever there is no selection. That would mean tracking selection changes elsewhere, though, and the guard at the point of use is local and covers both handlers in the same way.

A row with a null Tag, or a Tag of some other type, still reaches ReplyLetter as null. Whether ReplyLetter handles that probably needs a separate look.

A test should click each button on an empty grid and confirm there is no exception and no reload. It should also confirm that a selected row still triggers the reply and then the reload.